The rider-shadow, AI lane-choice and screen-capture code in this part of RashPrototype fails to compile. Elsewhere, obstacle effects are now checked against RashRoadObstacle.EffectKind, but the lane scoring here still compares against RashRoadEffect.Collision. Two other statements also break C# language rules. The prototype should build again, and the behaviour should stay the same: lanes blocked by solid obstacles are still penalised, the shadow and camera focus still follow the rider while recovering, and the viewport blit still flips rows the same way.

Three separate compile problems sit in this file. In the lane scoring loop over roadCollisionWindow, the check for a colliding obstacle compares obstacle.Effect with RashRoadEffect.Collision. The other partial files now compare against RashRoadObstacle.EffectKind.Solid, for example where CrashFinish runs and where the collision window is swept. That suggests the old enum is probably gone or no longer the type of Effect. The matching member is Solid, so I use that here, and the −25 penalty keeps the same meaning. The other conditions in that test stay as they are: the gap window, the max(40, speed·2.1) lookahead, and the radius plus 1.35 margin.

For the shadow focus, the code computes `recovering && animation.TryGetUpFocus(out var focus)` and then reads focus in a ternary. C# doesn't treat focus as definitely assigned there, because the call may be skipped. Tracking through the bool local doesn't help, so this fails with an unassigned-variable error. I put the TryGetUpFocus call first and then `&& recovering`. That way focus is always assigned, and focusValid still needs both conditions. One cost is that TryGetUpFocus now runs every frame, even when the rider isn't recovering. I still need to check that it has no side effects beyond the out value. An alternative would be to declare focus with a default before the expression, but the reorder is smaller.

In the viewport blit, `var scale = …, offset = …` declares two implicitly typed variables in one statement, which C# doesn't allow. Writing the type as Vector2 fixes this without changing the values. A test should show that the project compiles. It should also check that lane scoring still avoids solid obstacles in the lookahead window, and that the shadow falls back to pelvis + up when the rider isn't recovering.